A player who opens the upgrade shop and then connects to Facebook does not get that save back on another device: the cloud copy breaks or fails to restore, and restarting from the local save can also throw. Saves taken after the shop was visited must round-trip through the cloud and load cleanly. Separately, login should report the player's profile gender to analytics.

When a shop entry is shown, `ShopPanel` records it in `ShopDisplayData.Instance.shownItems[key]` as `true`. Once the shop has been opened, that dictionary is part of the player data, and the cloud upload and restore path probably does not handle a map of booleans in the same form the local save does. So the problem only appears after the shop has been visited. Rather than add a special case to the cloud serializer, I will store an integer marker (1) and change the dictionary's value type, so it uses the number path the other data already goes through. Every reader of `shownItems` still needs a look, and older local saves that hold booleans probably need to load without an exception.

The test has to follow the real flow: advance a day, open the upgrades shop, dismiss the tutorial, connect, confirm the upload, and quit. A fresh install then connects and should see "Your café is up to date.", restore to Finished Days 1 and 1000 coins, and neither it nor a relaunch from the first save folder may log an exception. For gender, login should forward the profile's gender to analytics. A test can set it through an environment variable and must clear it afterwards so other tests are not affected.